When the local player dies, their current physics region should always be cleared. Today a stale region can survive a death that comes from lethal damage or from being left outside the ship when it departs without saving them. That stale region keeps affecting a dead player.

The physics region test currently clears the local player's region only in a scenario that calls KillPlayer directly. The elevator-departure test only checks that the player ended up outside the elevator and dead, with saveLocalPlayerInOrbit off. It never checks CurrentPlayerPhysicsRegion. My guess is that the clearing is tied to one specific entry point. Deaths that arrive another way may keep the region set. That probably includes a lethal DamagePlayer call, or the kill ElevatorFullyRunning performs on players left behind. I still need to look at how each of those reaches the death logic. The goal is for the clearing to follow the player actually becoming dead, whatever the route.

In the tests, I'm replacing the direct KillPlayer call with DamagePlayer(100). That exercises the realistic damage path, and the existing null assertion afterwards must still hold. In the elevator case, after ElevatorFullyRunning leaves the player dead outside the elevator, I'm asserting that CurrentPlayerPhysicsRegion is null. Both death routes then get checked for clearing the region.